On the model settings page, when the model list loses its selection (for example after Delete removes the selected model, or the list is cleared), the property grid should simply go empty. No "no model selected" style message should appear, and nothing stale should stay in the grid.

The list's selection-changed handler sets pgrid.SelectedObject to CrrModel unconditionally. When an item is removed or the list is cleared, the handler fires with no selected item. CrrModel then probably shows its no-selection message and returns something unsuitable, which ends up in the grid. I'll check CrrModel's getter to confirm this.

The fix is to check lbModelList.SelectedItem first. If it is null, I set the grid to null directly and never touch CrrModel. If something is selected, the grid keeps using CrrModel as before. I prefer this to changing CrrModel itself, because other callers probably rely on its message when the user acts without a selection.

The test I'll write adds one model and selects index 0. It asserts that the grid holds that same instance (Assert.Same). It then removes the item from the list, as Delete does, and asserts that the grid's SelectedObject is null.